The main menu page no longer builds against the current Bravatec.Xamarin.Forms library, which now expects parameterless callbacks for tile visibility checks and the page footer generator. Even once it builds, the sidebar is not filled in when the page is created. The paging state starts at page 0 with a page size of 0, so paged requests likely return nothing. The profile name label and social media strip are only reachable inside the constructor. The menu should build, show its sidebar right away, request a sensible first page, and let later code update those header and footer views.

Right now the constructor registers manager-only and trainer-only tiles through AddToSideBarPanel. Each registration passes a visibility lambda written as `b => { return IsManager(); }` or `b => { return IsTrainer(); }`, and the parameter `b` is never used. The footer is wired up the same way: `PageFooterContentGenerator = new Delegate<View>(s => BuildPageFooter())`, where `s` is also ignored. The library's delegate shape has moved to parameterless callbacks, so these single-argument lambdas no longer match and the page stops compiling. The argument was never read, so the fix is to write each one as `() => ...`. That keeps IsManager, IsTrainer and BuildPageFooter as the real logic and does not change which tiles are visible.

I could wrap the new shape in an adapter that takes a parameter and throws it away. That only hides the mismatch, though, and nothing uses the value. Matching the signature directly is simpler and lines up with how other callers should probably be updated. I still need to check each AddToSideBarPanel overload so that the tiles without a predicate still resolve to the intended overload.

The constructor ends by setting SidebarData when `sidebar` is true, and the sidebar is never actually generated there. Some later event probably builds it, so at first the sidebar is empty or stale. I will call GenerateSidebar() at the very end of the constructor, after _menuNavigationItems and SidebarData are in place. GenerateSidebar has to cope with the case where `sidebar` is false and SidebarData was never assigned. I also need to confirm it does not assume a rendered layout, since RenderOnCreation is set to false. If it cannot handle either case, it needs a guard rather than a crash.

The fields `i_Page` and `i_Page_Size` start at 0 and 0. If they feed a paged server call, and the news items behind tap_NewsItem are the likely consumer, a page size of zero asks for nothing. A page index of 0 is also probably invalid if the procedure counts from 1. I will start them at 1 and 200. Before I do, I should check how the code that reads them increments them, so the first request is not skipped and page 1 is not fetched twice.

The profile `nameLabel`, the `g_SocialMedia` grid and the `sl_SocialMedia` stack are currently locals in the constructor. Code elsewhere in the class therefore cannot refresh the user's name or rebuild the social media icons, for example after a LinkedIn authorisation or a profile change. I will make them fields next to sv_MainScroller and sl_MainScroller, and the constructor will assign them instead of declaring them. Any method that reads them before the constructor reaches those assignments would see null, so I will keep such access after construction. The usings for the CareerPathway models, Shell.Integrations and the KeyboardOverlap and PageView aliases have nothing left to resolve here, so I will remove them to keep the file tidy.

Testing should pin down four things. Constructing the menu with `sidebar` true produces sidebar entries at once, and with `sidebar` false it does not throw. The Authorisations, Certificates, Appraisals and Surveys tiles appear only for a manager, and the Trainer tile appears only for a trainer. The footer generator returns the view built by BuildPageFooter. The first paged request goes out with page 1 and a page size of 200.